The test that prints a released exam from the results screen checks only that the export folder is created without a warning, that exactly one page comes out, and that the print date is recorded. It never looks at what the page shows. With the parameters of the new database from db/setup, the page could lose its header, or draw the footer rule in the wrong place, and the test would still pass. I want the test to also check the page layout: a header above the results rule, and the footer rule in the lower half of the page.

Right now ResultadoImpressoSemAvisoDaPastaDeExportacao sends btnImprimir through the PrintPreviewDialog. From the dialog it takes only the page count that Paginas returns. Paginas points the document at a PreviewPrintController, prints, and returns the number of preview pages. It throws away the page images, so the test has no pixels to look at. To check the layout, I first need the image of the first page.

I'll give Paginas an optional ByRef bitmap that receives a copy of the first preview page, and only when at least one page exists. Because the parameter is optional, the other callers don't change. I copy it into a new Bitmap rather than keeping the preview image itself, so the test owns an image that is still usable after the dialog and the form are disposed. Adding a separate helper would repeat the print call, so extending Paginas is the simpler route.

In the test I count the "ink" in each row: pixels that are not transparent and have a red channel below 250, which skips the white background and near-white noise. A row that is inked across more than half the page width counts as a rule, meaning a line running from margin to margin. The layout I expect has exactly two such rows. Before the first one there must be some ink, which is the header. The second one must lie below half the page height, which is the footer. Requiring exactly two rules keeps the test strict: an extra full-width line, or a missing one, makes it fail instead of passing by chance. A solid block of text or a wide table border could in theory look like a rule, so I'm keeping the threshold at half the width rather than lowering it. I'll probably also need to check that the fonts and scaling in the test environment leave the two lines as single rows; if a line came out two pixels thick, it would count twice.

The summary comment should describe the new expectation about the header and the rules under the db/setup parameters. The existing assertions stay as they are: one page, no folder warning, and the print date.